The nickname screen signals it is ready, and picks a random male name, before the given-name tables have loaded. A player can then click "random" against a missing table, and for Chinese the default random name is drawn too early. The screen should only become usable, and pick its first name, once every name table is present.

Right now the surname table loads first, and its callback starts the man-name load, whose callback starts the woman-name load. It then calls UISystem.Instance.OnLoadOK straight away, without waiting for them. Separately, OnClickMan runs directly in the setup path, right after ResourceSystem.Load is issued. Selecting male triggers OnClickRandom for "chs", so it can run before any table exists, even the surname one. Both problems come from treating a chained async load as if it were done once it had started.

I'll move OnLoadOK and OnClickMan into the innermost callback, after m_objWomanNameTable is parsed, and update the comment above the chain to match. That is the only point where all three tables are known to exist. One edge case needs care. Every callback returns early on a null asset, so a missing table means OnLoadOK never fires and the screen stays in loading. That is probably better than handing OnClickRandom null tables, but it is worth checking how UISystem treats a load count that never finishes. The statistics form posting "LostPoint" stays outside the chain as before. A test should check that OnClickRandom never runs while any table is null, and that OnLoadOK fires once, after the woman table.